When an item is deactivated on a baby (pet), the resulting display list for the baby's avatar sometimes ends up wrong. The other items that are still in use can get overridden by the removed item's slot. The baby should keep showing all its remaining items correctly after an item is unequipped.

In the method that rebuilds the baby's appearance, I take `bbplayer` from `baby.BabyModel()`. Today it first loops over `OtherUsedItems`, calling `_SetItemDisplay` and collecting the results into `itemDisLst`. Only after that, when `!Active`, does it call `bbplayer.TakeItemAt(id.Pos)` to remove the deactivated item. If an item in `OtherUsedItems` shares or affects that position, the later `TakeItemAt` can clear what the loop just set. The list would then also hold a stale display entry from before the removal.

The fix is to reorder: do the removal for the inactive case first, then reapply every other used item. That way the remaining items always get the final say on the model. This is simpler than teaching `TakeItemAt` to skip slots that other items occupy. The `if (Active)` branch that follows stays where it is. A test should deactivate an item whose slot overlaps another used item, and check that the other item's display survives and appears in the list.